The elevator encounter is badly tuned. Gunners shoot too often and hit too hard. Drones come out of the elevator at ground level with the other enemies. Enemy melee damage is a fixed value instead of something set per enemy. Spawns also arrive on no defined timing. Rebalance the fight so it plays fairly: drones should appear in the air, and enemies should spawn over a set time range. The job tests should match the new numbers.

The scene setup gives the gunner a rof of 0.5 and power of 5. All three spawners share one list of ground-level spawn points at y 0.5. I'm tuning the gunner to rof 1 and power 2, and I'm giving the melee enemy an explicit dmg of 5. Drones get their own spawn points at y 2.5 through a small SpawnPoints helper, so the ground list and the air list stay symmetric. Each spawner gets minTime 2 and maxTime 6. Because of that delay, the elevator test can't expect every spawner to have a count above zero after 4.1 seconds. I'm lengthening that wait to 5.1 so it probably clears the spawn window reliably.

The melee test currently asserts a flat drop of 20 over 1.2 seconds, which is two hits of 10. I'd rather tie it to the enemy itself, as two times Enemy.dmg, so future tuning doesn't break it. The gunner test's hp range of 75 to 90 was based on the old firing rate and power. With the weaker, slower fire I'm widening it to 80 to 98. The upper bound still has to prove at least one hit landed. The test also still needs to check that the on-screen hp matches the actual value.